The changelog save test builds its new entry with a fixed absolute timestamp. That ties the test to whatever dates the seeded entries happen to carry, so it can break or quietly test the wrong thing when the fixture data moves. Give the new entry a date derived from the data the test has just loaded.

The test reloads `ChangelogDatabase` and checks the order chg-0002, chg-0003, chg-0001. It then saves a new `ChangelogEntry` with an empty Id and a hard-coded `Date` of 1797000000000. Finally it asserts that an Id was assigned and that the saved entry is the last one in `Entries`. That literal is a magic number. It has no visible relationship to the seeded entries' dates, and its purpose is unclear. If the fixture dates shift, or the server probably starts checking dates against existing entries, the assertions could fail for reasons unrelated to saving.

I'll base the date on `ChangelogDatabase.Entries[0].Date` plus one hour (3600000 ms), so it stays tied to the loaded data. I still need to check how `Entries` is ordered after a save. The test should still confirm that the saved entry ends up last. If the ordering is by date, an offset from the first entry might not land it there. The Id and last-position assertions stay as they are.